Two of the web block creation classes both name their worker method CreateWebStifBlock, yet one places backer blocks and the other places filler blocks, not web stiffeners. The name is misleading in stack traces, code search and reviews, and makes the two classes easy to confuse. Each method should be named for the kind of block it actually places. The behaviour of each method must stay exactly as it is.

At present StartProcess in this class forwards all of its arguments to CreateWebStifBlock. According to its doc comment, that method looks up the family type, places the block, assigns the phase and tags it. It returns true once a block is placed, and false with an error message when the type is missing or nothing is placed. This class handles backer blocks, and a sibling class handles filler blocks. Both use the same stiffener name, probably because one was copied from the other. That is the confusion to fix.

I rename the method here to CreateWebBackerBlock, and the one in the filler class to CreateWebFillerBlock. I update both StartProcess forwarders and the doc comment that names the callee. The signatures stay the same: the same parameters, the out error and the ref selectedIds, so only the name changes. Because the method is public static, any other callers of CreateWebStifBlock also have to change. I still need to search the project for them, including any reflection or string lookups. A test should check that StartProcess still gives the same result and the same error text as before for a missing family type and for a successful placement.